The shop test never opens the boost tab, so nothing checks that the tab shows and that the booster purchase screen is set up. It also checks that a paid coin pack adds coins but not that the reward popup shows the amount gained. Both should be covered so regressions in either are caught.

Right now the test opens the gem tab, checks it and the first gem price, and then buys the 2500‑coin pack through GameScene.BuyButton while the gem tab is still the active one. Only later, just before the video part, does it click btnCoin. I want to add a step that clicks btnBoost and asserts that tabBoost is active and that BuyBosster.Instance exists. That leaves the boost tab open, so I move the btnCoin click up to just before the purchase. The buy then happens from the visible coin tab, as a player would do it, and the later click becomes redundant. The video section still needs the coin tab active, and nothing switches tabs between the purchase and the video, so it should still hold.

After the paid purchase I also assert that map.GroupRewardIAP.txtCoins reads "+" followed by GameSetting.CoinsPack1. That pins the popup text to the same constant used for the coin balance. I still need to confirm that the reward popup text is set as soon as the purchase completes, rather than after some animation or frame tick.